The test checking that statuses no client takes do not hold back the next one is unreliable. Its outcome depends on which tests ran before it, because earlier tests can leave status ids released that its own statuses then meet. And if a status does get held, the test blocks forever instead of failing. I want it to give the same result in any order, and to fail with a clear message within a bounded time when the listener would be held. It should still cover both a dropped status and an untaken one.

Right now the test starts a background thread that waits in SendStatus(StatusType.BBPOS, Status.Successful). It then calls SendStatus(first) directly on the test thread, and only after that checks the status dropped while EnableStatusUpdate is off. It never sets a starting point for status ids, so the ids of its BbposStatus instances follow whatever LastKnownStatusId earlier tests left behind. Some of those ids may already have been released by other tests. That probably lets this test pass or fail depending on run order rather than on the server's behaviour. The direct call to SendStatus(first) is also a problem: if it blocks, nothing bounds it and the whole run hangs.

I set BbposStatus.LastKnownStatusId to 1000000 at the start, well past anything earlier tests plausibly used, so every id here is fresh. I don't reset it to zero, since that could land back on released ids. Because it is shared static state, later tests continue from there. That probably does no harm, but it is worth a look.

I also reorder the test. The dropped status now goes first, with updates re-enabled in the Finally. Then the waiting thread starts, and after a short sleep `first` is sent from its own thread. Each step then has its own Join(3000) with its own message. The sender finishing shows the dropped status did not hold the next one. The waiter finishing shows the untaken status let it go. The test should pin down exactly that: both joins succeed, and a hold shows up as a named failure instead of a hang.